When a Freimeldung or a material consumption is recorded offline, it sits in the offline sync queue. Nothing on the overview page tells the user that this data has not reached the server, and there is no obvious place to send it once a connection is back. The overview should show, at the top, a notice that names which kind of data is still waiting: Freimeldungen, consumptions, or both. Tapping the notice should try to send that data and report success or the reason it failed, so that no bookings are silently lost.

Right now `UebersichtPageViewModel.Appearing` builds the tile list from rights alone. The scan tile is always there, and further tiles follow `HatRecht` checks. `ItemSelected` sends every tapped tile to `NavigationService.SelectTabAsync(item.Route)`. The view model has no access to the datasync context, so it cannot know whether anything is still pending. That is why the user gets no signal about queued `FreimeldungMessage` or `MaterialverbrauchMessage` entities.

To tell the user, I inject `AppDbContext` and read `DatasyncOperationsQueue` inside `Appearing`. I select the distinct `EntityType` values and compare them with `typeof(FreimeldungMessage).FullName` and `typeof(MaterialverbrauchMessage).FullName`. I should confirm that the queue stores the full type name, since a mismatch there would mean the tile never appears. The query runs synchronously on every appearance, which should be fine for a small local queue. When either type is pending, an information tile goes first. Its text key depends on which of the two types are present, so there are three variants.

The tile needs to behave differently from the others, and the simplest marker is a null `Route`. I could add a separate tile type or a flag, but `UebersichtItem` already carries a route, and a null route clearly means "no navigation". `ItemSelected` then branches on a null route to a push method instead of `SelectTabAsync`. `UebersichtItem` probably has to accept a nullable route, and I still need to check its declaration.

For the push itself, I first check `ConnectionChecker.IsConnected` and show an alert through a newly injected `IAlertService` if there is no connection. I guard against double taps with the existing `_exclusiveAction` semaphore, using `WaitAsync(0)` so that a second tap simply returns. I show `ShowLadehinweis` during the call and reset both the hint and the semaphore in a `finally`. I push only the two message types with `context.PushAsync`, so that unrelated queued entities are not pushed from this page. Afterwards I call `Appearing()` again, so the tile disappears if the queue emptied or stays if something was refused. On failure I show the `ReasonPhrase` of the first failed request. That value may be null, and I need to check that the alert service tolerates a null message.

Other files have to change as well. The new `Sprache` resources are needed: the tile title, the three text variants, the no-internet message and the success title and text. The `ic_information_w.png` asset has to exist. Dependency injection has to supply `AppDbContext` and `IAlertService` to this view model, and the constructor's parameter order changes.

Tests should pin down the following. With an empty queue, the scan tile comes first and there is no info tile. With only Freimeldungen, only consumptions, or both queued, the info tile comes first and shows the matching text key. Tapping the info tile while offline shows the alert and does not push. A successful push rebuilds the list without the tile and shows the success alert. A refused push keeps the tile and shows the failure alert. A second tap while a push is running does nothing.